The type that stands for a run of bytes in the data file, such as a free gap, an allocated block or padding, is called CacheEntry2. That name says nothing about what it is. I want it to have a name that clearly describes a file region, so the free-space bookkeeping code is easier to read and maintain.

This method scans the data file's block headers. It records every gap between blocks as a CacheEntry2 through Writer.Add2. A gap directly after a TableIndex block is tagged IndexFree rather than Free. Space between the last block and totalSize becomes one trailing Free entry. When no blocks are found and totalSize is above 8, everything from offset 8 onward becomes Free. Each entry is really a span: a type key, a start offset (Id) and a length (Priority). CacheEntry2 hides that. I'm renaming the type to FileSpan and leaving its constructor arguments and behaviour as they are, so offsets and lengths don't change.

I'm doing a plain rename rather than a wrapper or alias so that two names don't linger. Every use has to change together: the allocator splitting off a remainder, MergeInterval, GetAllIntervals, record saving, and probably the writer's own Add2, FindNearest, FindByIdPriority and GetAllForKey signatures, which still need a look. Tests don't need new assertions. The existing free-space tests should pass unchanged, including the IndexFree tagging and the trailing gap.